The battle tests and the skill tests each set up a battle their own way, and the two setups have drifted apart. One marks the monsters as owned and runs the full countdown. The other starts from Main, never marks the monsters owned, and waits only half a second. Several info-panel tests also invoke a private method through reflection instead of reaching the panel the way a player does. I want one shared way to start a battle, with optional per-monster type skills, so that every test enters combat from the same state and covers what players actually see.

Today BattleTests has a private static Battle that adds each monster with DataManager.AddPoki, marks it owned (state 1), places it in MyTeam's Pos slots, and saves both documents. It then sets the map (Sprout if none is set), stage and level, and marks the item tutorial done unless the test chose otherwise. It resets GamePlayAction's static idActionPlayer and idActionBoss, seeds Random with 7, loads GamePlay and runs 4.5 seconds. SkillTests builds its own battle differently. It clicks btnPlay first, writes typeskill but not state, never saves, waits 0.5 seconds, and resets the turn order through its own Set helper. Two setups like this mean a skill test and a battle test can pass or fail for reasons unrelated to what they check.

I plan to move the BattleTests body onto Harness as an instance method returning the harness, with an optional skills array that writes typeskill on the same freshly added element. BattleTests' Battle becomes a one-line forwarder, so its call sites stay untouched. SkillTests calls the shared method with its fixed team and the skills it receives. Because the shared setup skips the tile tutorial unless its state is already set, SkillTests sets STATE_TUT_ITEMGAMEPLAY to 0 first, probably to keep the tutorial behaviour it had before. I'll confirm that the skill assertions still hold after the longer 4.5-second run and the saved state flag. With SceneManager fully qualified in Harness, the UnityEngine.SceneManagement import in SkillTests becomes unused and goes. I'm also factoring the starter-confirm touch sequence into a shared array so NewGame and other tests press it identically.

For the info panel, the PokiInfoTests and SkillTests cases that invoke TutPokiInfo.SetValue through reflection get dropped. The level, bonus, seen-colour and slot-lock checks move into the MyTeam hold test. That test writes level 3 and bonusAtk 5 onto the saved element, reopens MyTeam, filters to water and holds the item, then expects Drippy, 3/20, 18+5 and 220. It also expects a white start image, btnPos3 inactive and btnPos2 interactable. One edge case is that the saved attributes have to be written while off the MyTeam scene so that re-entering reads them. PokiInfoTests then no longer needs System.Reflection.

I'm also removing the test about winning Volcano's last level and opening Glacier from BattleTests. Before I drop it, I need to check whether that path is covered elsewhere. The shared setup should be pinned by the existing battle tests still passing unchanged, and by the skill tests now seeing owned, saved monsters carrying their type skills.